The write-result check reports every entry as failed, even when the comparison matched, and the set comparison never evaluates the last row of stdta, so that row's result stays empty. Both results should reflect the actual comparison for every row.

Right now, kakikomikekka[i] is set by the comparison, but it is then forced to false twice: once inside the outer block and once after it. So the array always comes back all false, whatever the device returned. The fix is to keep the comparison's result and assign false only in a new else branch of the outer condition, where no comparison happens. The outer condition itself stays as it is. A test should confirm that a matching entry yields true, a mismatching one yields false, and an entry failing the outer condition yields false.

In the comparison, both the marking loop over j and the final "○" pass over i stop at stdta.Count - 1. Because of that, the last row is never marked and syougou keeps null there. Both bounds need to change together. If only the first one changed, the last row could be marked but never receive "○". A test should check that the last row gets a mark when a set hits it, and gets "○" when none does.